The primary migration service cannot yet export a project's migration history from Redis back into the batches' history stores. Both ExportMigrationHistoryFromRedisToSqlite and CheckExportMigrationHistoryState throw NotSupportedException, so multi-server runs that keep their history in Redis cannot be brought back into each batch's history store. The export should run in the background for the requested project and import domain. Its state should be queryable, and its end should be reported to the web API. It must be refused while another export is running or while any migration is active, and that refusal should also be reported.

Today both export entry points on PrimaryMigrationService throw NotSupportedException with "Exporting the migration history is not written." The RPC surface, ExportMigrationHistoryRequest and the ExportMigrationHistoryFromRedisToSqliteState enum already exist, so this is an unimplemented feature and not a broken one. The service class is already a big façade with many injected collaborators. The export has its own state, its own locking and its own background task, and it has to walk configurations and Redis keys page by page. I don't want that code in the façade.

So I put the work in a separate singleton, MigrationHistoryExporter, behind IMigrationHistoryExporter, in the MigrationHistory namespace. The service receives it through the constructor with the usual null guard and only delegates to it. The exporter needs to know whether a migration is running. Rather than giving it the overall-migrations state, the service passes a boolean computed from _overallMigrationsState.GetAll().Any(r => r.IsActive). That keeps the exporter free of that dependency and easy to test. CheckExportMigrationHistoryState just returns the exporter's State, which is None before any export has run.

Edge cases are handled inside the exporter. Export checks and sets InProgress under a lock, so two requests arriving together cannot both start. A refusal does not change State. The refusal reason, OverallMigrationInQueueOrProgress or AlreadyRunning, is published instead of being thrown, because the caller returns right away anyway. The actual work runs in Task.Run. Any exception sets State to Failed, and the final state is published either way. The State write after the task finishes is not under the lock. That is probably acceptable because it is a single enum assignment.

Wiring is the other required change. The registration file currently keeps the MigrationHistory using inside the NOT_YET_BUILT block. It has to move out, and IMigrationHistoryExporter needs to be registered as a singleton next to IMigrationHistoryWorkerManager. The test should go end to end over gRPC. It creates a batch with Sqlite history for an import domain and pushes two history items under the key MigrationHistoryHelper produces. It then calls the export and polls the state until it leaves InProgress, with a timeout. It asserts Success and checks that an item loaded from the batch's store has the expected hash. Finally it cleans up the Redis key and the batch database.